The test suite only runs against a SQL Server on the local machine at port 1433 with fixed credentials, because the connection details are written into each test. The tests should instead use whatever server the program itself is configured for, so they work on any setup.

Today SqlServerStandInTests declares Host as "127.0.0.1", Port as 1433, and builds a ConnectionString from them plus a fixed database, user and password. Other test classes inline the same string. Anyone whose database lives elsewhere has to edit every copy. The program already knows where its database is: DataAccessLayer exposes a sqlconnection, and the server setting is in Properties.Settings.Default.server. Rather than add a separate test config, I take the connection string straight from a new DataAccessLayer, so the tests and the application cannot disagree.

This class also uses Host and Port on their own, so I still need them. The setting is either "host" or "host,port", so I append ",1433" before splitting on commas. Element 0 is the host and element 1 is either the configured port or the default. A test should confirm that a setting with and without a port yields the right Host and Port. The constants become static readonly fields, and the other test classes need the same change to their connection strings.